If the knight is switched off during a kill's hit-stop, the game stays slowed down for good. The effect is meant to last a moment and then give normal speed back. Also, the knight's kill-reward role should be taken back when he is turned on again. It should not depend on a scene search that runs on every reported kill.

KillRewards has a short hold on a kill, a hit-stop that drops Time.timeScale to about 0.05. The flow that normally ends the hold is what puts timeScale back. If the knight's GameObject is deactivated during that window, OnDisable runs and the restore never happens, so the world stays slowed. In OnDisable, if holding is set, I clear it and restore timeScale to 1. I only do that when TimeSlow.Active is false and SettingsMenu.IsOpen is false, because either of those may want the world slowed itself. I mirror the condition the hold's normal end probably uses, and I still need to check it against that end code.

Separately, Report currently calls FindAnyObjectByType when instance is null. That patches up the case where OnDisable gave the role away and the knight came back later, but it runs a scene search on every kill reported while instance is null. The better place is OnEnable: claim instance if it is null, so a duplicate doesn't take it from the owner. The test should kill a foe, check that timeScale is 0.05, deactivate the knight, run briefly, and check that timeScale is back to 1.